In the tags editor, Save As ignores the file the user picks in the save dialog and writes to a path taken from a test mock. The plain Save command should also just save the current document. It should not run through the Save As flow with empty tag lists. Saving must go where the user chose and work the same outside tests.

Right now the Save As handler assigns Path from dlg.FileName, then at once overwrites it with WPFHelpers.MockHelper.Mock.notification.saveFileDlgWFFileName. The comment there even says the dialog value is thrown away. So the real chosen file name never matters, and production code depends on mock state. The fix is to drop the mock assignment and keep dlg.FileName. The CannotSave check that follows still applies to the chosen path.

The parameterless Save() delegates to Save(new List<IndexTagWrapper>(), new List<object>()). That is the tag-change overload, and I probably shouldn't route a plain save through it with empty lists. Instead I'll have it call _manager.Save(IsDTE) directly, clear IsDirty, and raise _savedDocument if someone subscribed, since the handler may be null. A test should check that Save As writes to the dialog's file name, and that Save() clears IsDirty and fires the saved event.